The TimeAdjuster code is hard to read in a few places. The public method that starts the background current-time worker is called frmInit_Event. That looks like a leftover form event handler and says nothing about what the method does. The hourly update interval is a bare tick count. The loop variable that tracks the last seen second is named hourx. Some locals are assigned and then thrown away at once. Please clean these up so the code says what it means, with no change in behaviour.

Today UpdateIntervalTime is the literal 36000000000L, and only a comment says it is one hour. TimeSpan.TicksPerHour is the same value and is self-describing, so the constant keeps its meaning exactly. In InitTimerecorderSettings, data_result is built as a new DataSetResult and then overwritten straight away by the result of GetLocalServiceData. The first object is never used, so I will declare the variable from the call instead. isServerConnectable stores LifeCheck() in a local named hasLimitException. That name does not fit a connectivity check, so I will return the call directly.

The renaming needs the most care. frmInit_Event is public, so renaming it to StartCurrentTimeStampWorker breaks every caller. I know of two callers to update: the startup code that calls it after the settings check, and the test that calls it after InitTimerecorderSettings. I should search the project for any other reference before I finish, including anything wired up by name rather than by a direct call. In currentTimeStampWorker_DoWork, hourx holds the last second seen, not an hour, so I will rename it to lastSecond. I will keep it as a float starting at -1 so the first pass still differs from any real second and triggers UpdateCurrentTime. The compare-and-assign logic stays the same.

No behaviour should change. The existing test already covers the path: InitTimerecorderSettings returns "OK", the worker starts, UseTimeStatus is NTP, and CurrentTime is within 5 seconds of UtcNow. With the updated call name, that test is what should confirm the rename left startup and the time source unchanged. I won't add new tests for a pure cleanup.